In GetErrFeedbackFilter, the error-reduction weight is stored in a local with an opaque, code-like name that says nothing about its purpose. Only the Japanese comment hints at what it means. The local should have a descriptive English name so the filter math reads clearly and stays maintainable. Behaviour must not change.

GetErrFeedbackFilter computes a weight as 1 / (1 + 1e-6 * blkSize * blkSize * 4 * 2^30). The trailing comment calls it an error-reduction parameter. The weight is then used as a blend factor inside the loop that replaces Lre[i] and Lim[i] with the inverse of a mixed power spectrum. It multiplies the squared magnitudes of the L or R spectrum, and its complement (1 - weight) multiplies Ptq[i]. The current name F00020 gives no clue to any of this, so anyone reading the blending has to hunt for the comment.

This is a pure rename to errReductionParam, which matches the comment. The expression, the comment and every use stay exactly the same. The variable is local to the method, so nothing else in the project should refer to it. I only need to replace all four uses in the two loop lines. The code should still compile cleanly, and existing outputs of the filter should stay bit-for-bit identical. I see no need for a new test beyond running the current ones.